Some objects that have health never end up registered with the level. This happens when the level's tracking object comes up after they do. Enemies and allies then can't find them as targets, and area damage doesn't reach them. Separately, a death effect whose pool has no configuration crashes when the object dies. Every health object should become known to the level no matter the startup order, and a missing death-effect configuration should not throw.

At the moment registerInLevel does one thing: if LevelInfo.Instance exists and indexOfObject returns -1, it registers the gameObject. If LevelInfo.Instance is still null at that point, nothing happens and nothing tries again. The object stays out of the registry for the whole level. Targeting, area damage and ally lookups all go through that registry, so they skip the object. I'll keep a _registered flag and set it once LevelInfo.Instance is present, whether this call registered the object or it was already in the list. Update will call registerInLevel while the flag is still false. That's one bool check per frame, and it doesn't add another lifecycle hook. Keeping the indexOfObject check means a retry won't register the object twice. Deaths and re-enables may need to clear the flag; that still needs a look.

Second issue: in the death handling, getSpecs(deathEffect) can return null. The code then passes that null to PoolExists, and a null dereference follows when it writes specs.poolSize. I'll skip the pool setup when specs is null, and BossAction gets the same guard. A test should build a HealthHandler before LevelInfo exists and check that it is registered exactly once after a frame. Another test should kill an object whose deathEffect has no specs and check that no exception is thrown.